Chat-time restrictions behave backwards. The allowed chat windows in ChatUseableTimes currently block chat inside the window instead of permitting it. A window that crosses midnight, such as 18:00–09:00, never matches at all. Restarting the server-time ticker can also leave an earlier timer running next to the new one. Chat should be allowed only inside the configured windows, overnight windows should work, and the ticker should never run twice.

ChatAccessableCheck loops over ChatUseableTimes and returns false as soon as a TimeFromTo contains the current time. Otherwise it returns true. That treats the "useable" windows as blackout periods, which contradicts the name. I'm flipping the two results so that a match allows chat and no match denies it. An empty list still returns true, so an unconfigured cafe stays unrestricted. Separately, Contains computes minutes since midnight from DateTime.Now and tests _timeFrom < time && time < _timeTo. When From is greater than To, as with 1800-0900 (1080 to 540), that test can never hold. I'm adding an explicit branch for _timeFrom > _timeTo that matches on time after From or before To. I'm keeping both bounds strict so the exact boundary minutes stay outside in either case. The comments get updated to describe this behaviour.

StartSvrDateTimeThread creates a new System.Timers.Timer each time it runs without stopping the old one. The comment says each Elapsed tick adds one second, so two timers would probably push the server time forward twice as fast. I'm calling StopSvrDateTimeThread first. I still need to check that it handles a null _timer.

Tests should cover three things. Inside a window allows chat and outside denies it. An overnight window matches at 23:00 and at 08:00 but not at 12:00, and not at exactly 18:00 or 09:00. Calling StartSvrDateTimeThread twice leaves only one ticking timer.